In PizzaSelectionObj, the loop that re-enables the level buttons names its loop variable Level_Buttons. That reads like the whole LevelButtons collection rather than one button. Rename it so it reads as a single button and matches the naming used by the other selection scripts. Behaviour must stay exactly the same.

In the else branch, PizzaSelectionObj loops over LevelButtons. For each entry it turns on the tk2dButton and jelly_effect2 components and sets the SpriteRenderer colour to ReadyUse. The loop variable is called Level_Buttons, which is plural and nearly the same as the collection's name. Anyone reading the body can easily mistake it for the array. SteakSelectionObj has the same loop and is getting its variable, currently `buttons`, renamed to LevelBtn. I'll use that name here as well so the two selection scripts read the same.

This is only a rename inside the loop. The variable is local to the foreach, so the three uses in the body are the only places to change, and the calls and values stay as they are. I'm keeping the braces and spacing as they are rather than reformatting, so the change stays small. There is no new behaviour to test. A quick check that the level buttons still become clickable, jelly-animated and ReadyUse-coloured in that branch is enough.